The Dire Wolf boss battle in the tutorial hangs. It has a scripted sequence: the opening talk, the wolf's first blow, a warning that it is gathering for a stronger blow, and a lesson where the player taps Rudo's portrait to raise a barrier. When the wolf hits a unit that is waiting while a talk is running, that unit never returns to idle, so the tutorial never reaches the barrier lesson or the victory screen. The battle should pause for each talk and the barrier lesson, then end in the quest result for "The Wolf of the Woods".

In BattleUnit, the damage handling switches an inactive unit back to Normal mode only when its hp drops to 0. An inactive unit that survives the hit plays its damage motion and then stays in that state. It never goes back to Idle and never calls NoticeStartIdle, and the boss tutorial probably waits for that idle notice before it shows the next talk. I'll record a flag, _hitWhileInactive, when an inactive unit is hit and still has hp above 0. In Update, once the unit is still in Inactive mode and Time.time has reached parameter.damageMotionFinishTime, I'll set the animator back to Idle and notify the idle start. I prefer this to switching the brain to Normal, because that would let the unit act while the talk is up. The flag is cleared when it fires. If the unit has left Inactive mode by then, the flag stays set but does nothing, and the next hit overwrites it. A unit whose hp reaches 0 still takes the existing switch to Normal.

The tutorial test should log in at step 10 and get through the post-goblin talk and the wave interval. It should then walk each talk in order and check that the barrier overlay text is on screen. After tapping thumbnail3 it should see "The barrier held!" and then the result title. Finally it should assert that get_battle_data was requested with quest_id=90004.